The data-model entities refer to members of the shared common enums that do not exist, such as uppercase spellings like AFTFOREDECK and SIDESHELL and extra values like BULKHEAD, R2 or U1, so they cannot compile against them. Every name they use must resolve, and existing members and values must stay unchanged.

This region enum ends at OutOfCargoRegion, and its members are PascalCase (AftForeDeck, DuctKeel, Floor, Hopper, SideShell, TopSide, UpperStool and so on). The entities use different spellings, and some names that have no counterpart at all. I could rewrite every entity reference, but the entity names probably follow stored data, so I keep both spellings. Where a name means an existing member, I add it as an alias assigned to that member. It then carries the same numeric value, and a cast between the two enums keeps its meaning. Names with no counterpart (BULKHEAD, FF, OTHERS, R2–R4, U1–U3, WEB, Z0, vpwtbhd, and the frame-table ones) go in as plain members. The same goes for the sibling enums that gain Pressure, None, LibraryResource and the like.

One edge case worries me. An implicit member placed after an alias takes the alias's value plus one. BULKHEAD follows AFTFORESIDE = AftForeSide, and OutOfCargoRegion comes right after AftForeSide, so BULKHEAD ends up with the same value as OutOfCargoRegion. Members after the other aliases may collide the same way. I need to check whether any switch, dictionary or round-trip depends on those values being distinct. A test should pin that each alias equals its PascalCase member and that existing values are unchanged.